The player stats script cannot build without the Boo.Lang runtime assembly. Every time it looks up a component on the indicators, pointers, canvas control or main camera, the type goes through a Boo.Lang helper first. We want to drop that assembly from the project. The script should work with plain Unity and C# type lookups, and all current gameplay must stay the same: the health, fuel, gun temperature, rocket and bomb indicators, the overheat and out-of-ammo pointers, and the shot-down sequence. With this fixed, the project will compile cleanly without the extra dependency.

Right now every component lookup in this script has the same odd shape. Examples are `indicators.GetComponent(...)` for `IndicatorScript`, `primaryPointer.GetComponent(...)` for `PrimaryPointer`, and the calls on `OutOfFuelPointer`, `SecondaryPointer`, `CanvasControl` and `MainCamera`. Each passes `typeof(X)` through `Boo.Lang.Runtime.RuntimeServices.GetTypeObject` and then casts the resulting `Component` to the concrete script type. Why that wrapper is there is unclear. What matters is that it ties this file to the Boo.Lang runtime. Lookups happen in the setup code, in the gun heat and cooldown methods, in rocket and bomb firing, in `FuelConsume`, in all the damage handlers that recompute `healthPercent`, and in the shot-down branch guarded by `CanBeShotDown == 0`.

The wrapper adds nothing we need. `typeof(IndicatorScript)` is already a `System.Type`, and `GetComponent(Type)` takes exactly that. So I can pass `typeof(X)` directly and the lookup resolves the same component. Once no call site refers to `Boo.Lang`, the assembly can go without this file breaking.

I considered moving to the generic `GetComponent<IndicatorScript>()` form. It would also remove the explicit casts. I'm keeping the non-generic call with the cast for now. It is the smallest edit that removes the dependency, every line stays recognisably the same, and the cast behaviour does not change. Another option is to cache the `IndicatorScript` and `PrimaryPointer` references once. That is attractive, since `FuelConsume` runs through `InvokeRepeating` every 0.1 seconds and looks up the indicator each time. But it is a separate change, and it brings its own questions about when those objects exist, so I'm leaving it alone.

Missing components behave as before. If `GetComponent` finds nothing, it returns null, the cast yields null, and the following method call throws. None of that changes. Nothing else in the methods changes either: the clamping of `health` and `fuel` at zero, the `GunTemp >= 100` overheat branch, the `rocketLeft == 1` last-rocket check, the `BombLeft <= 0` check, and the low-fuel sound condition all stay exactly as they are. Only the argument to `GetComponent` differs.

Other scripts probably use the same `RuntimeServices.GetTypeObject` pattern, and the project may import Boo.Lang elsewhere as well. Those all need a look before the assembly reference is actually removed. Otherwise the build will still fail, just in a different file. The classes this script calls into (`IndicatorScript`, `PrimaryPointer`, `OutOfFuelPointerScript`, `SecondaryPointerScript`, `CanvasControlScript`, `MainCameraScript`) need no signature changes for this.

For verification, the first check is that the project compiles with the Boo.Lang assembly gone. In play mode I'd then confirm the behaviour end to end. Health, fuel, gun temperature, rocket and bomb indicators should update after setup and after each relevant action. Overheating should call `TooHot` and cooling to zero should call `NotTooHot`. Firing down to one rocket should trigger `LastRocket`, and firing to zero should trigger `OutOfRocket`. Emptying bombs should trigger `OutOfBomb`. Running fuel below zero should call `OutOfFuel`. Being shot down should fire the pointer, canvas and camera calls once, and a second hit should not repeat them because `CanBeShotDown` is set to 1.